Several public identifiers in the behaviors and async-command code are misspelled: DetectCommandProeprty, DetectionIntervalProeprty and SafeExcecutionCompletion. Callers and XAML authors have to repeat these typos, which look careless and break the usual WPF naming convention. Rename them to the correct spellings.

In this behavior the static field that registers the "DetectCommand" dependency property is named DetectCommandProeprty. The DetectCommand CLR wrapper reads and writes through that field. WPF expects the field to be named after the registered name with a "Property" suffix, so the typo is more than cosmetic: tooling and anyone looking up the field by convention will miss it. The registration string "DetectCommand" and the owner type, the abstract MouseDoubleClickBehavior, are already correct and stay the same. Only the field name and its two uses in the getter and setter change.

Renaming breaks the public API, so there is no point keeping an obsolete alias. It is cleaner to fix the related typos in the same pass: DetectionIntervalProeprty in the abstract base, SafeExcecutionCompletion on the async command along with its caller in the workspace code, the "paramter" lambda names, and the "memebers" region headers. Any XAML or code outside these files that references the old names still needs a search. A compile of the solution is the main check. A small test could confirm that DetectCommandProperty.Name equals "DetectCommand".